The table-based fallback for capturing the Control tab snapshot has stopped matching the zone grid. The grid now has an extra column ahead of the zone data, but the capture still reads the old layout. Its fields come out shifted by one: Power holds whatever is in the new column, Relay holds the power text, and so on. The capture may also fail to find the grid at all. Logged and played-back records should contain the same Power, Mode, Setpoint, temperature, limit and error values that the grid shows. They should also agree with the snapshot taken from the in-memory zone states.

The snapshot code walks each zone row of the control TableLayoutPanel and pulls values by fixed column index. Power is a Button at 2, then Relay, Mode, ModeTarget (a TextBox), Fan and Setpoint (a ComboBox), then the temperature and limit Labels, up to ErrorCode at 14. LimitReached reads the label at 11 and records it only when that label is visible; otherwise it records an empty string. The helper that finds the grid among a parent's children picks the first TableLayoutPanel whose ColumnCount is exactly 15.

The grid probably gained a column somewhere before the Power button, which would make it 16 columns wide. That breaks both pieces. The finder's equality check on 15 no longer matches, so the table path probably finds nothing. Even if a table were found, every `GetControlFromPosition` call would land one column to the left of its field. The `as Button` / `as Label` casts would then silently give null or the wrong text instead of failing loudly. That is why this goes unnoticed until someone compares logged values with the screen.

I'm shifting every index up by one: Power at 3 through ErrorCode at 15, with the LimitReached visibility check moving to 12. The ColumnCount match becomes 16. I considered looking cells up by header text, or tagging each control with its field name. Either would survive the next layout change. But the rest of the grid code addresses cells by position too, and a small, matching index shift keeps this consistent with how the table is built. I'll check the builder to confirm the new column really sits before Power and that the order after it is unchanged. If any column was inserted between data fields, a uniform +1 would be wrong for the later ones.

The cast types must still line up after the shift: Button for Power, Mode and Fan, TextBox for ModeTarget, ComboBox for Setpoint, and Label for the rest. The LimitReached label must still record an empty string when it is hidden. The Unit entry comes from `_useFahrenheit`, not the grid, so it needs no change. Anything else that searches for the control table by a column count of 15 would need the same update, so that still needs a look.

A test should build the control tab and wait for the zone status to appear. A room temperature of "18.6 °C" at row 1, column 9 is a good signal. It should take a snapshot from the zone states, then clear `_controlZoneStates` so the capture falls back to reading the table. Then it should check that RoomTemp, FloorTemp, RcTemp, AcTemp, ErrorCode, ModeTarget and LimitSet for a zone are identical both ways. It should also pin concrete cells: Zone4.Power reads "⏻ OFF" and Zone1.Setpoint reads "20 °C". Separately, a logging run should write those values into the day's log file.